The action executor that applies one action's settable properties to the chosen build configurations no longer builds against the current project libraries. It should compile again and keep applying settings to Debug, Release, or every configuration, as before.

Two references in this executor are out of step. The casts to Project are meant to be EnvDTE.Project, but the file sits inside a Teltarex.VsIde.AvrStudio.* namespace, and a Teltarex.VsIde.AvrStudio.Project namespace exists. C# searches enclosing namespaces before the file-level "using EnvDTE", so the bare name probably resolves to that namespace, not the type. Also, the switch on ProjectConfiguration uses a Both member, and the "every configuration" value is probably named All in the enum.

I'll put a "using Project = EnvDTE.Project" alias inside the namespace block, because an alias there is checked before the outer namespaces. Moving it to the top of the file would not help. Fully qualifying every cast would work but means more edits, and the same alias is going into the sibling Add and Remove executors. For the enum, I'll change the case label from Both to All and keep it falling through to default, so unknown values still reach every configuration. The class summary still says "Both" and needs a look. A test should pin down that All touches every entry in ConfigurationManager.ProjectConfigurations, while Debug touches only the Debug configuration.